When the firmware package reader is given something that is not a valid zip, or a zip with no manifest.xml, the constructor throws. The stream it was handed is then left open, and the caller has no reader to dispose. Failed construction should release the stream and archive, and the tests should prove that.

The test that checks bad packages only verifies the PackageParseException messages: "Invalid zip archive" for non-zip bytes and "manifest.xml not found in package" when the manifest is missing. Today the reader's constructor catches only InvalidDataException, so other failures skip any cleanup. Even in the InvalidDataException case it never disposes the stream. The missing-manifest error probably comes from GetStream as a PackageParseException, which escapes after the ZipArchive is already open. I am widening the catch so that on any exception it disposes zipArchive, if one was created, and then pkgFileStream. After that it maps InvalidDataException to the same PackageParseException and rethrows everything else unchanged. This is better than asking callers to wrap construction in try/finally, because they never receive an object to clean up.

In the test I keep each input stream in a local and assert CanRead is false once the constructor fails. That checks that the stream was really disposed for both failure paths: a bad archive, where no zipArchive exists yet, and a missing manifest, where one does.